The FTP test fixture picks its port with its own copy of the loopback-probe logic, which the web host fixture already has. I want both fixtures to share one way of finding a free port, so that a fix or change to it only has to happen in one place.

Right now the FtpServer constructor opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and stores the result in Port. WebHost does the same thing in a private static FreePort method that it uses as its own Port field initializer. Those are two copies of one small routine. If the probing ever has to change, for example because a freed port gets grabbed before vsftpd binds it, the two copies can easily drift apart.

I'm making WebHost.FreePort public and initializing FtpServer.Port from it, the same way WebHost initializes its own Port. Port stays readonly, and it is still assigned before the constructor body creates the directories and starts vsftpd, so the order of events doesn't change. A separate helper class would be tidier, but it's more churn than this needs right now. I'm not writing a new test for this. The existing FTP tests should still pass, and they will show a port mix-up if there is one.